The item status and element panel still refers to the item status enum by its old prefixed names, such as the LV_ and ELE_ forms, and it spells defence differently from the object named "defense_objectList". The item status enum is being renamed to plain names, and the item evolve screen is being rebuilt, so this panel has to follow or it will not build. After the change, each of the seven stats and five elements should still reach the matching on-screen object, and before/after comparisons should show the same values and coloured differences as they do today.

Right now this component fills twelve display slots from an ItemBattleStatus. SetCurrentStatus writes each value as text. The diff overload writes the value plus the difference from a second status. The node-registration switch maps object names like "HP_objectList" or "fire_objectList" to dictionary keys by casting an Item.eStatus member to byte. All three places use the old member names: LV_HP, LV_ATTACK, LV_DEFENCE, LV_ACCURACY, LV_EVASION, LV_TECHNIQUE, LV_SKILL_CRITICAL, and ELE_FIRE through ELE_DARK.

The need comes from the enum. Item.eStatus is moving to plain names: HP, Attack, Defense, Accuracy, Evasion, Technique, Critical, Fire, Water, Tree, Light and Dark. Once that happens, every reference here stops compiling. The routing for TaskType.ItemEvolve is also switching from the old enhance task to ItemEvolveTask, and this panel is probably shown on that screen, so it has to build against the new names. Defense also lines up better with the "defense_objectList" node name than the LV_DEFENCE spelling did.

I'm doing a straight one-for-one rename in this file rather than keeping aliases or mapping through strings. The code already relies on the enum in three parallel places. If I kept old names as aliases in the enum, both spellings would stay in circulation and the next reader would have to check whether two names share a value. Deriving keys from the node name strings would move the coupling without removing it. The structure stays as it is: same switch, same SetParams calls, and the same (int) casts on the hp, atk and def differences, while the other fields pass their difference directly.

The main risk is a swapped mapping. The names are short and alike, and a Tree written where Water belongs would still compile. I'll check that each status field in both setters and each object name in the switch pairs with the same-meaning member. The statusObjects keys are bytes, so what matters is that registration and lookup use the same members. If the enum's underlying values also change, anything elsewhere that indexes statusObjects or stores eStatus as a raw byte still needs a look. Dictionary.Add still throws when a node name appears twice, and the rename does not change that. Neither does the default branch, which ignores unknown names.

Beyond this file, every other use of the old eStatus names across the project needs updating together with it. I haven't confirmed where those uses are, so a full search for LV_ and ELE_ members of Item.eStatus is needed before this lands. The ItemEvolve routing change sits alongside and should build once the names agree.

A test should register all twelve object names and assert that each one lands under a distinct key matching the intended member. It should then call SetCurrentStatus with a status where every field holds a unique value and check that each object shows its own field's text. For the diff path, the behaviour in the existing comment should hold: atk 120 against a source of 100 shows "120" with a positive-coloured "(+20)". A negative difference on one of the element fields would cover the directly passed, uncast branch.